Two service methods give misleading results today. When a customer requires a PO number, none is sent, and the customer has no blanket PO, the sales quote call reports SUCCESS even though it stops partway. It also gives no quote number and no warnings, although the quote already exists. When a blanket PO is used, the order does not actually carry it. The database connection is left open on early returns and on exceptions. The get-user call returns an empty collection when the user is not found. Callers need clear failures, complete data and reliable cleanup.

In the insert-sales-quote method the quote has already been created by the time the PO check runs, since oInsertQuoteResponse holds an OrderNumber. If the customer has RequirePONumber set, customerPONumber is blank, and BlanketPO is also blank, the method builds an insertSalesQuote with PO_NUMBER_IS_REQUIRED as its description. It sets the status to SUCCESS and returns early. The caller sees success and cannot tell which quote was left behind. Any warnings gathered so far in sWarnings are also lost. I will set the status to FAILURE and fill in QuoteNumber from oInsertQuoteResponse.OrderNumber. I will append sWarnings to the description on a new line, but only when it has content, so an empty warning list does not add a stray line break.

In the blanket-PO branch, only the local customerPONumber is replaced. oSalesOrder.PONumber was set earlier, so the order goes out without the blanket PO. I will assign the blanket PO to oSalesOrder.PONumber as well. I still want to check that nothing between the earlier assignment and this point depends on the old value.

The connection cleanup is the structural issue. SolmeNo.DBUtils.CloseConnection() is called only at the end of the normal path. That means the PO early return, any other early return inside the try, and the catch path all leave the connection open. I could add a close call before each return and inside the catch. A finally block covers every exit with one call, and it will not be missed when someone adds a return later. So I will move the call into a finally and drop the one on the main path, so it does not run twice. I should confirm that CloseConnection is harmless when the connection was never opened, for example when an exception happens before it opens.

In the get-user method, the else branch sets FAILURE and USER_NOT_FOUND on oUserInfo but never adds it to cGetUser. I will add it, so the caller gets a single failure record instead of an empty collection. The success branch presumably already adds its result, and this makes both branches consistent. I will also correct the comments that describe the old behaviour in both methods.

Tests should cover several cases. First, a bill-to customer that requires a PO, sent no PO, and has no blanket PO: the result should be FAILURE with the new quote number, and the description should contain PO_NUMBER_IS_REQUIRED plus any warnings. Second, the same customer with a blanket PO: the order should carry that blanket PO. Third, the connection should be closed after the early return and after a thrown exception. Fourth, an unknown user should produce exactly one entry with FAILURE and USER_NOT_FOUND.